The menu button board chooses its icon sprites by looking up bare numeric positions in buttonSPName: 0 for play, 1 for mission, 4 or 5 for the power-up button. Nothing in those lookups says which sprite each number stands for, so a reader cannot tell that 4 is the "back" icon shown in power-up mode and 5 is the normal power-up icon. The same lookups appear in two places. Those places should say which button's sprite they want by meaning, and the on-screen result must stay exactly as it is today.

Right now two blocks in MenuButtonBorad set btn_play, btn_powerUp and btn_mission icon sprite names through Localization.Get(buttonSPName[n]). One block sits in the routine with the shrink animation. The other is a separate method. Both branch on powerUpMode. In power-up mode the power-up button gets entry 4. Otherwise it gets entry 5. Play always gets 0 and mission always gets 1. The comment above the first block warns that the array needs at least six entries because indices 4 and 5 are read. The magic numbers are the real problem: they carry meaning that lives only in whoever filled the array.

There is already a ButtonID enum, and I plan to index through it with an int cast. From the way the lookups are used, START should be 0, MISSION 1, BACK 4 and POWERUP 5. I have not checked this yet. I need to confirm those values against the enum before I swap anything. If the enum's order differs from the array's order, the cast would quietly pick the wrong sprite. Reusing the enum beats adding a second set of index constants, because the buttons already have identities there. Two parallel naming schemes would just drift apart.

Both blocks need the same substitution, or they will stop agreeing with each other. Folding them into one helper is tempting, but I'll keep the edit to naming so the behaviour stays obviously unchanged. The comment about six entries still applies, since the highest index read doesn't change. I'll leave it in place.

Separately, in StaminaSlot, the handler parameters get clearer names: stamina instead of intValue, and timerText instead of stringValue. That is the same kind of readability fix, and it changes no behaviour.

The test worth pinning down is simple. With powerUpMode true and then false, the three icons should resolve to the same localized sprite names as before. In particular, the power-up button should show the back sprite only in power-up mode.